The agent config collector reads the Alvovio Endpoint Protection keys (root, SMC, and SMC\SYLINK\SyLink) from fixed HKEY_LOCAL_MACHINE\SOFTWARE paths. For a 32-bit client installed on a 64-bit OS, the product keeps its keys under the WOW6432Node software root. On those machines the collector finds no root key and returns early. The location and SyLink managed flags are then never filled in. The collector should read from whichever software root matches the client type, so that 32-bit-on-64-bit installs produce the same config data as native installs.

Right now the root key is opened through the native view at a hardcoded HKEY_LOCAL_MACHINE\SOFTWARE path. SMC and SyLink are opened at HKEY_LOCAL_MACHINE\Software paths with a redirection that is Native for an X64 client and Bits64 otherwise. Every step returns early when its key is null. So if the root lookup misses because an X86On64 client lives under WOW6432Node, nothing gets collected and all flags stay at their defaults.

My plan is to build the software root once. I'll ask SepLib.GetHkeySoftware for it, passing whether config.ClientType has the X86On64 flag, and use that prefix for all three paths. Using one prefix keeps the three lookups consistent. The alternative is to lean on the redirection argument alone, which the SMC/SyLink code already half does. But the root key is always opened Native, so redirection can't fix that lookup, and an explicit path states the intent more plainly.

I use HasFlag because ClientType is probably a flags enum, though I should confirm that. I leave the redirection choice for SMC and SyLink as it is. I still need to check how GetHkeySoftware formats its result, in particular that it ends with a trailing backslash, because the path strings join the prefix straight onto "Alvovio". I also need to check whether Bits64 combined with an explicit WOW6432Node path resolves as intended.

Tests should cover three cases: an X86On64 client with keys only under WOW6432Node gets Location and IsManaged filled in; an X64 client still reads from the plain SOFTWARE root; and a missing root key still leaves every flag at its default.